The transaction selection window compares each AvaTax document's amount plus tax with the accounting total to decide whether a Sage 50 document has changed. Now that the AvaTax transaction model's totals are nullable, that comparison has to keep working. Otherwise the check fails and changed documents are not flagged reliably.

In FrmSelectTransaction, while matching AvataxList against AccountingSoftwareList, the code adds totalAmount and totalTax and passes the result minus total to Math.Abs, with a tolerance of 0.00001. The tests read these fields as found(...).totalAmount.Value and totalTax.Value, so on TransactionModel they are nullable. Adding two nullables gives a nullable sum, and Math.Abs has no overload for that. Depending on the project's Option Strict setting, this either does not compile or goes through a narrowing conversion that throws on a Nothing. Reading .Value on both fields makes the sum a plain number and keeps the comparison the same for documents that have both totals.

A document with a missing total would now throw InvalidOperationException instead of being compared. I should check whether GetTransactions and the service always fill both fields. The second test, totalTax <> AccountingSoftwareList(i).totalTax, still uses the nullable field, and I should confirm it compiles and behaves as intended. A test should pin that a document whose amount plus tax matches the accounting total within the tolerance, such as 100.00 + 8.25 against 108.25, is left unchanged, and that a tax difference marks it as changed.